An enemy's side attacks hit the player on every frame that its attack timer spends inside a hit band. The damage therefore depends on frame rate: a fast machine can apply atk2 several times in one pass, and a slow frame that steps over the band applies nothing. Each side hit should land exactly once per pass, for every enemy type, at any frame rate.

In MonsterAtk.Update, each side hit is checked with a range test on the current attackTimer, such as 10 to below 10.2 for type 1 or 20 to 20.5 inclusive. The timer counts down at 1.5 to 2.5 units per second. Type 1 stays in the lower band for about 0.13 s, so at 60 fps that is roughly eight hits. A frame long enough to jump past the band gives none. The existing test only passes because it puts the timer mid-band and waits about one frame. I want to remember the timer value at the start of Update, before the countdown runs. A hit then lands when that value is at or above the band's top and the new value is below it. For the inclusive 20.5 and 19.5 tops, the hit lands when the old value is strictly above the top and the new one is at or below it. I prefer this to a per-pass "already hit" flag, which would need resetting at the right point in the 30-unit cycle. The crossing test also catches a frame that steps over the whole band. The same rewrite applies to each type's bands. The defended branches probably need the same treatment, but I still need to check them.

The test should start each timer just above the band top (10.21, 20.51 and so on) and wait 0.1 s, which covers many frames. Health should then drop by exactly atk2 and atk3 once each, and once each in the defended reductions.